The statistics screens (Vydaný, DovozSD, Vývoz and TCP) fill the dataset behind the grid while it is still bound. Loading runs on background threads, so the bound grid can misbehave or fail during a load. Loading should leave the grid alone and the grid should show the new rows afterwards.

Right now, on the Vydaný path, dsTcpv is handed to FormLoadData while grdTcpv is still bound to it. The comment there says the data source is reassigned afterwards so the grid picks up the new rows. FormLoadData fills the dataset in place on its own threads. While the grid is bound it probably listens to the dataset's change notifications and touches data off the UI thread, which is a likely cause of erratic behaviour. Rebinding only at the end doesn't help during the load itself.

The simplest fix is to set grdTcpv.DataSource to null just before constructing FormLoadData. The existing rebind afterwards then attaches the grid to the filled dataset. I'd rather do this than add locking or marshal the loader's writes to the UI thread, since the grid has no use for partial data. The DovozSD, Vývoz and TCP forms follow the same pattern and need the same line.

The rebind on the cancel or failure path still needs a look, so the grid isn't left empty. A test should load while the grid is visible and check that there are no cross-thread errors and that all rows appear.